When I select a folder whose name contains a space, such as "Gesendete Objekte", the status bar panel and the attachment list heading show only "Gesendete". Only the trailing mail count in parentheses should be dropped. The full folder name has to appear so users know which folder they are looking at.

The tree node text has the form "Name (count)", for example "Posteingang (3)". To get the bare name, the code cuts aktOtlFolder at IndexOf(" "), which is the first space. That works for one-word folders. For "Gesendete Objekte (n)" it keeps only "Gesendete". That value then goes into the aktOtlFolder status panel and probably into the group box caption. The count suffix is always the last space-separated part, so cutting at LastIndexOf(" ") keeps every word of the name. I prefer this to parsing the parentheses with a regex because it is a minimal fix that matches the existing pattern. The existing -1 guard still covers text that has no space at all.

Other code may also derive the folder name from node text, so that needs a look. A test should select "Gesendete Objekte" and check both the status panel text and the "Auflistung … aus dem Ordner Gesendete Objekte (1 Anhänge)" caption.